Every enemy definition in the host assets spells out its name twice: once for the kind itself and once again when building its enemy info. The two copies are always identical, but nothing keeps them that way. A rename or a copy-paste slip could leave an enemy whose displayed name differs from its controller's name, and the list would give no sign of it. I want each enemy's name written once per definition, with the info's name always matching the kind's name. The stats and behaviour of every enemy should stay exactly as they are.

Right now `Info` takes a string name as its first argument and writes it into the "enemyName" field of a new `EnemyInfo`. It then sets element, max health, move speed, attack range, damage, time between attacks and the fixed animation timings. Each call site hands the result to `Kind`, which also gets the same name and a `MachineMarker`. `Kind` uses the name to build the controller (`name + "Controller"`), and it stamps "enemyInfoMark" onto the info. So for ObsidianOoze, SurtrPyromancer, FrostGiant and the rest, the same literal is typed twice on one line. Nothing but care keeps the two copies equal.

The cause is only that the name is passed in two places when only one is needed. `Kind` already has the name and already changes the info it is given, because it writes the mark onto it. The natural fix is to have `Kind` also write "enemyName" next to "enemyInfoMark", and to drop the name parameter from `Info`. Then the info's name comes from the same value that names the controller, and the two cannot drift apart.

I could go the other way: keep the name in `Info` and have `Kind` read it back out of the info. That would mean reading a field through whatever reflective setter `Set` uses, and it would still leave `Kind`'s own name parameter as a second copy. I could also keep both and add a check that they match. That guards against drift but keeps the duplication that causes it. Moving the write into `Kind` removes the second copy, and it fits how the mark is already handled.

The timing of the write changes a little. "enemyName" used to be set first, before `.Special(...)` ran on the info. Now it is set later, inside `Kind`, after `Special` and after the states are assembled. I don't expect `Special` to read the name, but I should check that it only sets special-attack fields. I also need to make sure nothing between `Info` and `Kind` reads "enemyName". Wrapped calls like `Charger(Kind(...))` for the boar and the buffalo still go through `Kind`, so they get the name too. Any enemy info built outside `Kind` would now have no name, so I need to search the project for other callers of `Info` before changing its signature. The compiler will flag any caller I miss, because every existing call passes a string first and that no longer fits.

Every call site in the enemy list has to lose its leading string argument, and nothing else on those lines changes. That covers the spring earth enemies, the summer fire enemies including Surtr and the dragon, the fall arcane ones, winter frost and the blood group. The numbers after the element must stay in the same order, since all five of health, speed, range, damage and gap are positional. Dropping the first argument must not shift any of them. The fixed values set inside `Info`, such as moveAccel 30 and the 0.6, 0.3 and 0.5 animation timings, stay as they are.

A test should build the enemy set and check that each kind's info has an "enemyName" equal to the name passed to `Kind`. Spot-checks should cover cases like "ObsidianOoze" under the EarthSlime marker and "CrystalCapeBuffalo" under Catoblepas, where the marker and the name differ. It should also confirm that the controller is named that name plus "Controller", and that "enemyInfoMark" still matches the marker. A check that health, speed, range, damage and gap are unchanged for a few enemies, for example Surtr at 60 health and the Frost Giant at 70, would catch any argument shifting.